Opening a drill-down link in the local web view breaks at the edges. A 評価表 list link with a page number past the last page, or a 変化図 cell whose filter matches nobody, should show an empty list with its header, not an error page.

Both cases reach the same per-person listing that skWebLocalweb.GetPage builds. That listing is used for a 評価表 with is二行出力 set and for a 変化図 with is一覧表表示 turned off. It probably assumes at least one row: it likely slices the rows by page without checking that the start is still inside the list, or reads the first matching person to lay out the table. So an out-of-range page, or a filter such as ([年齢] >= 200) that selects no one, ends in "エラー" or in a failure instead of a page. The fix should treat "nobody on this page" as a list of no one and still emit the table header. I will not clamp page=99 to the last page. That would show people the link never asked for, and it would hide stale links.

The test should export 評価表01 with 二行出力 and request its 1_2 cell with page=99. It should then export 変化図01 without the list view and open its 2_2 cell under the empty filter. In the 変化図 case the page must not contain "エラー", and in both cases table 1 must have exactly one row, the header. The existing paging test already checks n * rowsPerPerson rows plus the header. Keeping the same row count here keeps the two tests consistent.